The conversion begin step decides which input files are processed by checking that their extensions are fully supported, but it does not keep a record of that decision. Later tasks, such as the symbol table loader, need to know exactly which files were accepted so they parse the same set. They also need one shared set of transformation visitors. Both should come out of conversion begin.

Today ShouldProcessThisFile is a single expression: it asks GetFileNameExtensionHandler whether the extension from fileSystem.Path.GetExtension is fully supported and returns the answer. Nothing is recorded, so any later task that needs the accepted files has to repeat the filter, and the results can drift apart. I will add a required filesToProcess collection as a task param. ShouldProcessThisFile returns false early for unsupported extensions. For accepted files it adds the name to the collection and then returns true, so the return value callers see does not change. I take a lock on the collection before adding because this check is probably called from parallel per-file work, and a plain ICollection is not safe to add to from several threads. If the same file is checked twice, whether it shows up twice depends on the collection type that gets supplied, so I need to look at that.

I will also add a required transformationVisitors task param as a Lazy<TransformationVisitors>, along with a protected InitTransformationVisitors that builds it from Container. Making it lazy means the visitors are only built when a later task first uses them, not when this step starts. I still need to check who supplies these params and which downstream tasks read them. Tests should check three things: supported files are recorded, files with unsupported extensions are not, and calling the check concurrently loses no entries.